The circuit operation enum OperationType carries a second set of legacy names that duplicate canonical members: Add_Splice is the same value as EndToSplice, Transform_Splice_To_Loop is the same as SpliceToLoop, Delete_Splice is the same as DeleteSplice, and so on. The segment diagram context menu handlers still call the old names, so each operation can be reached by two spellings. That makes code harder to search, review and keep consistent. Each operation should have exactly one name, and every caller, including the diagram context menus, should use it. Menu behaviour must stay exactly the same.

In this file the context menu handlers for end, power, splice and continuation nodes all go through ApplySingleNodeTransformation with an OperationType and a NodeTransformationSegmentOption. The add and convert handlers pass None. The two splice delete handlers pass Incoming or Outgoing, and only after the transformation returns do they call ModelContext.RaiseSegmentDeleted. Every one of them names the operation through a legacy alias: Add_Splice, Add_Continuation, Add_Loop, Add_TSplice, the Transform_* family and Delete_Splice.

The cause is in the OperationType definition. After QueueQueueMove, each alias is declared as equal to a canonical member, for example Add_Loop = EndToLoop, Transform_PowerBorrow_To_PowerSplice = PowerToPowerSplice and Delete_Splice = DeleteSplice. Because the values are the same, the compiler treats the old and new names as interchangeable. Nothing pushes callers toward one spelling, and ToString or reflection over a shared value can return either name. I want to drop the aliases from the enum and switch every reference to the canonical member, so that each operation has a single name.

I could mark the aliases [Obsolete] and let the warnings lead callers away over time. I'd rather not. The point is one name per value, and obsolete members still exist, still come back from reflection, and still make name lookups ambiguous. Deleting them turns every leftover reference into a compile error. That is the fastest way to find and fix all the callers at once.

Because each alias equals its replacement, swapping names in this file changes no runtime values. The same operation reaches ApplySingleNodeTransformation with the same segment option, and RaiseSegmentDeleted fires at the same point in the splice delete handlers. I need to map each alias by its declared target, not by how it reads. Transform_PowerBorrow_To_PowerSplice becomes PowerToPowerSplice. NodeInsertSplice and NodeInsertContinuation are really LoopToSplice and LoopToContinuation. InsertSpliceLower is plain InsertSplice. The one real risk is code that handles these names as strings, such as Enum.Parse, configuration, or persisted operation names. Any such place would have accepted an alias string and will stop matching it. I still need to look for that kind of use before removing the members.

Other places have to change too. The companion handlers for loop conversion, loop and continuation delete and for segment insert use NodeDeleteContinuation, NodeToSegmentDeleteLoop, NodeInsertSplice, NodeInsertContinuation and the SegmentInsert* names. The project panel calls ApplySingleSegmentTransformation with InsertSpliceLower. All of these need the canonical names. The same cleanup is being applied to other enums that had alias members, such as the insulation size enum and its Standard, DEFAULT, NA, NotApplicable, Exposed and cCustom entries. Those callers move to the remaining member names, like UnitType.None in the report code and the Undefined members of the heat sink and collaboration response code enums. Letting the build fail is how I confirm nothing still uses a removed name.

A test should pin down that each context menu handler sends the expected canonical OperationType and segment option. The splice delete handlers should send DeleteSplice with Incoming and Outgoing respectively and still raise the segment deleted event afterwards. A reflection check that OperationType has no two names sharing one value would stop aliases from coming back. If any operation names are persisted or parsed as strings, a round-trip test over the canonical names would cover that path as well.